Some expression-building code no longer compiles, or gets the wrong array type, now that the range helper can return either int or long arrays. Pointer and instance index arrays here must be long, so building expressions from a one-dimensional variable and the inner-product path keep working.

Two call sites ask the range helper for a sequence using an int literal 0 and an int length expression. With both int and long overloads available, Range(0, val_1.Length+1) and Range(0, eptrb.Length-1) bind to the int version and return int[]. In Inner_, that int[] is one branch of a conditional whose other branch is the long[] einst_, which has no common type and fails to compile. In the vector branch, ptrb_2 becomes int[] next to the long[] ptre_3, which is probably passed on where long[] is expected.

I'll write the start as 0L so overload resolution picks Range(long,long); the int end widens implicitly. Casting or converting the result afterwards would only add an allocation. The sibling call sites elsewhere need the same care: cast lengths to long, and pass 1.0 when building a double vector. Edge case: an empty eptrb gives an end of -1, and the long overload clamps that to an empty array. A test should check that Inner_ with a null einst_ gets instances 0 through eptrb.Length-2, and that the vector path's pointer array runs from 0 to val_1.Length.